Looking up a material by its picture number (short number) returns a row that lacks several fields, among them HEndFlag, HStopflag and HBarCode, even though GetInfo reads them when it fills the material object. Lookups by picture number should load the same complete information as other material lookups. Without it, that path can fail or leave fields unset.

The picture-number lookup first swaps every "." for "。". It then selects a fixed list of columns from h_v_IF_Material, filtered on HStopflag=0 and the escaped HPicNo. If there are no rows, or two or more, it returns false. The comment in the method itself admits the gap: HEndFlag, HStopflag and HBarCode are not selected, yet GetInfo reads them. When GetInfo indexes a missing column it probably throws, or leaves those properties empty. I also mean to add HLevel and HMinPickQty, because GetInfo probably reads those too. I still need to check GetInfo against the final column list so nothing else is missing.

I could switch to "select *", but I'll keep an explicit list that covers every field GetInfo uses. That matches how the query is already written and keeps the result shape predictable. The WHERE clause, the dot replacement and the zero-or-ambiguous check all stay as they are. I'll update the comment to say the list is complete. A test should look up a single material by a picture number containing "." and confirm the call succeeds, with end flag, stop flag, barcode, level and minimum pick quantity filled from the view.